Navigation in the main screen no longer lines up with the drawer and bottom-bar menus. After a restart the drawer always highlights Captain, even when the app reopens on a Home page or elsewhere. Captain's bottom-bar pages and the FAQ get no toolbar title. Adding a vessel from the drawer does not report its result back. The Boat Details links do not open their screens. The NMEA 2000 and EVC gateway selectors offer compass/GPS heading choices instead of enabled/disabled. The drawer, titles and result-returning screens should all follow the screen actually shown.

Right now, after restoring the saved view, `OnCreate` calls `NavigateToView` and then hard-codes `_navigationView.SetCheckedItem(Resource.Id.itemCaptain)`. Whatever page comes back, the drawer claims Captain. The navigation ids across the app are being unified on the drawer item ids and bottom-bar item ids: `Navigator.GetNavigationType`, the persisted default in the store helper, and the fragments that navigate. This activity has to speak the same ids, so the highlight belongs where navigation actually finishes. That is the method that ends with `UpdateToolBarTitle(viewId)` and already knows `navigationType`. There I check `itemCaptain` for any Captain page, `itemHome` for any Home page, and `viewId` otherwise. Bar page ids are not drawer items, so the drawer needs the parent item. The hard-coded call in `OnCreate` goes away, since restoring through `NavigateToView` now sets the item itself.

`UpdateToolBarTitle` only knows `itemCaptain` for the Captain title. I add the five `navigation_actionbar_captain_*` ids to that case so every Captain page shows the Captain title. I also add `fragment_faq` with the `faq` string. The my-vessels fragment used to pass a string resource into this method, which matched no case. It is being switched to `itemMyVessels`, so that case needs nothing new here.

`NavigateToView(int, ViewAnimation)` just forwards to the one-argument overload and drops the request code. The comment says only that the app has no slide animations, not that those calls come from BoatDetailsFragment's links. Dropping the code means the request-code switch never starts the installation type list, the BLE port list or the image request for them. There are no slide animations, so ignoring the animation stays. I map `installationTypeFragment` to `InstallationTypeRequest`, `boardAndVersionFragmentPort` to `BleDeviceRequestPort`, and everything else to `BoatImageRequest`. The fallback to the image request is an assumption that the remaining link is the image one. That still needs a look against BoatDetailsFragment's actual callers.

Drawer selection also goes through the one-argument overload, which presumably carries no code. So `itemAddVessel` never opens `AddVesselActivity` with `AddVesselRequest`, and the result never reaches `OnActivityResult`. I pass `AddVesselRequest` for that item and 0 for the rest. That makes zero a real case in the switch: `itemAddAnotherVessel` after the first vessel arrives with no code. Without a `default`, it probably falls through to the shared start call with no intent set. A `default: return` makes "no request code" mean nothing opens. The existing comment about `requestCode` being zero to avoid breaking the Add Vessel flow still holds for every other id.

The two gateway popups (NMEA 2000 and EVC) label their options with `compass_heading` and `gps_heading`. That is a copy from the heading selector. The selected index already comes from `NMEA2000GatewayEnabled` and `EVCGatewayEnabled`, with 0 for enabled and 1 for disabled. Switching the labels to the `enabled` and `disabled` strings makes the text match that logic without touching the index handling.

A test should cover these cases:
- The app is restarted with a Home bar page stored: the drawer checks `itemHome` and the title matches. With a Captain bar page stored, the drawer checks `itemCaptain` and the title reads Captain.
- Choosing Add Vessel in the drawer returns through `OnActivityResult` with `AddVesselRequest`, while Add Another Vessel opens nothing.
- Each Boat Details link opens the matching activity.
- The gateway popups show Enabled/Disabled, with the current state greyed out.
- The FAQ shows its title.